When a workbook is saved with document properties, or with the encryption-related stream, the extra directory streams (summary information, document summary information and, in the encryption case, the added stream) are written but never become reachable from the storage's directory tree. Instead, each new entry ends up naming itself as its own left sibling. Readers walking the compound file directory may then miss these streams or follow a loop. Saved files should list every added stream as a proper child of the root storage so that other applications can read the properties and open the file normally.

After each of these streams is created with Directory.AddEntry and colored black, the code sets a local sibling to Directory.RootEntry.ChildId and then loops. However, both the loop condition and the loop body read Directory.Entries[index], the entry just added. A fresh entry probably has LeftSiblingId equal to uint.MaxValue, so the loop never runs. The final assignment then sets that same entry's LeftSiblingId to its own index. The result is a self-loop, and no existing node points at the new entry. If the new entry ever came back with a real left sibling, the loop would spin forever, because reassigning sibling never changes what the condition checks. The sibling variable is computed and then ignored.

The intent is clear from the variable: start at the root's child and walk left until reaching an entry with no left sibling, then hang the new entry there. So I index by (int)sibling in the condition, in the step, and in the final assignment. I am not rebuilding the tree or rebalancing it. The walk-left-and-attach approach matches how the surrounding code already treats these entries, and it keeps the change small. The same broken pattern appears three times here: in the encryption branch, the summary information branch and the document summary branch. The parallel writer in another file has it too, with an empty loop body and no sibling variable, and needs the same walk with that variable declared. One point still needs a look: this walk assumes RootEntry.ChildId is a valid index when these streams are added. It probably is, since the workbook stream is added first.

A test should save a workbook with properties set, with and without the encryption-related path. It should then reload the file and confirm that the summary and document summary streams can be found by walking from the root's child. It should also check that no directory entry has its own index as LeftSiblingId.